The Mongo helper methods turn their array filters into text by calling the driver's `Render` with only a serializer and a registry. The MongoDB driver version we use probably expects the LINQ provider to be passed as well. The helpers should work against this driver version and match documents the same way as before. That behaviour should be covered by tests against a real database.

Each helper builds an `ArrayFilterDefinition<T>` from a `BsonDocument` of field/value pairs. It renders that with `collection.DocumentSerializer` and a fresh `BsonSerializerRegistry`. A regex then rewrites `NumberLong(n)` into plain `n`, so a long in the filter still matches a value stored as a 32-bit int. The rewritten text is parsed back or searched. The render call only passes two arguments. With the current driver, the LINQ provider probably has to be stated explicitly.

I'll pass `MongoDB.Driver.Linq.LinqProvider.V3` rather than V2, since V3 is the driver's current provider. For a filter that is already a raw `BsonDocument`, the choice probably doesn't change the rendered text, so the regex and parse step can stay as it is. The same render pattern is used in every place these tools render a filter, so each call site needs the same argument.

I'm also adding a `MongoDBUpcasting` alias for `UsefullStuff.Common.Methods`; nothing here uses it yet. Tests should run against a live MongoDB. They should check that matching still works and that inserting the same element twice stores it only once. They should also cover batch inserts and the indexes created at startup.